The multi-jobs lobby test waits for the guest bot "ボットB" to appear in the lobby with the "DIC_MULTI_LOBBY_READY" label. This is brittle: the test should only confirm that the bot has joined the room, and should not depend on its ready status or that label text.

In MultiJobsTests, after clicking okButton the test waits until the active controller is MultiRoomLobbyCtrl and nothing is locked. It then polls TestData.Run("show") until the output contains "ボットB DIC_MULTI_LOBBY_READY", and asserts the same string. That ties the test to the exact text that follows the bot's name. If the ready label renders differently or is not there yet, RunUntil can hang or time out even though the bot is in the room. What the rest of the test needs is only that the guest is present, because it then hooks guest.Socket.OnChangedRoomInfo and changes the quest.

I'll match on "ボットB" alone in both the wait and the assertion, so they stay consistent. The edge case is that the name alone could also match somewhere other than the lobby member list. Since we have already waited for MultiRoomLobbyCtrl, that should be acceptable, but it probably deserves a quick look at the "show" output. The check now pins down that the bot shows up in the lobby, nothing more.